The radial blur effect has no test coverage. It should run for four seconds each time it is enabled and then switch itself off, even when a longer duration has been set on it. A test should lock this in so that a later change to the effect's timing cannot silently keep the blur on screen.

The effect tests cover the main light's quality setup and the scrolling-texture material, but nothing exercises RadialBlurAgent. As I read the behaviour, each enable restarts a four-second run and the component then disables itself, whatever durationTime holds. I still need to check the agent's source to confirm the timer really resets on enable and ignores durationTime, rather than writing down an assumption. No production code changes here. I only add a new fact to the test file and extend the header comment to mention the radial blur.

The test resets EngineLoop and puts the agent on a "MainCamera" object. It sets durationTime to 10 so the test shows that value does not stretch the run. It then toggles enabled off and on to force a fresh enable. 100 frames comes to 3.3 s and the blur must still be on. 30 more frames reach 4.3 s and it must be off. I bracket the four-second mark on both sides instead of asserting at exactly 4.0 s, so the frame step and float rounding cannot make the test flaky.